Running TubeWellBranchCmd fails in a model that contains a door from a family without the 所属户型 (house type) parameter. It should run to completion: it should ignore that door and still tee the branch pipes at the shaft doors as usual. Models often mix in door families that lack this parameter, so this matters in real projects.

When the command gathers doors for the shaft room, it collects every door FamilyInstance and filters on GetParameter("所属户型").AsString() != null. That works when the parameter exists but is empty. It breaks when a door's family has no such parameter: GetParameter then probably returns null, and calling AsString on it throws. One foreign door anywhere in the model can abort the whole command. The fix is to check that the parameter exists before reading its string. A door that lacks it is then treated the same as a door with an empty value and is left out of the list. I don't wrap the loop in try/catch, and I don't add a fallback lookup, because skipping the door keeps the existing meaning of the filter.

To pin this down, I'll add a test that removes the 所属户型 parameter entirely from door 126 in tubewell-branch.json. It should assert that the run succeeds, shows no dialogs, and still moves pipes 139 and 140 to the same coordinates that the existing test expects.